The suitor range is hard-coded as the literals 1 and 5 in loops and wraparound checks across the codebase, including the talkbox and popup grouping here. That hides what the bounds mean and makes them easy to get out of step. Express them in terms of the CharacterList suitor members instead, with behaviour unchanged.

In this file, two loops build per-character dictionaries, one for club talkbox data grouped by ClubDialogueType and one for popup "is go" data keyed by StoryType. Both run i from 1 to 5 and cast i back to CharacterList. The comments already say only values 1 through 5 get an entry. The magic numbers carry the meaning "first suitor to last suitor", but nothing ties them to the enum. If the suitor members were renumbered or extended, these loops would silently drop or misread characters. I'll bound the loops with (int)CharacterList.b1 and (int)CharacterList.b5. This only holds if b1 and b5 equal 1 and 5 and the suitors in between are contiguous, which I still need to confirm in the enum.

The same literal range shows up in Base, Story, PopupPackageItemManager, ChoiceWrapContent and selectscroll, so those get the same treatment. PopupCheckChothes compares against 0, which should become g1. A test should check that the talkbox and popup dictionaries still hold exactly the five suitor keys, and that a lookup for any other character still throws KeyNotFoundException.